When a form element has no Text expression, rendering its HTML/Angular output fails: the code reads the expression's value and type without checking for null and throws. The PDF output already copes with a missing Text. The HTML output should handle it the same way. The element should still render, just without a text binding, so that forms with such elements keep working.

Right now the HTML rendering path calls Text.GetToStringAngularExpression() and then checks Text.Type. It does this with no null check. The comment there even says Text is not null-checked, unlike in the PDF path. So an element with no Text expression throws a null reference before the fm-text attribute is written. When Text is present, a String or TranslatedString gets wrapped in fm_string_to_html, and a NomenclatureItem is wrapped using its $title. Any other type is used as is.

I'll put the whole block in a Text != null guard. That includes building the expression, the type-based wrapping and the WriteAttributeString("fm-text", ...) call. This way no fm-text attribute is written at all when Text is missing. I don't want to write an empty expression, because that would leave a meaningless binding in the markup. The empty WriteString and WriteEndElement after the block stay as they are, so the element still closes properly. I'll also replace the old comment with one that points to the PDF behavior. Tests should cover three cases: a null Text gives an element with no fm-text attribute and no exception, each string type and the nomenclature type still produce the same wrapped expressions as before, and any other type gets the raw expression.